Several methods declare a local, set it to a new empty object, and then overwrite it on the very next line with the real value. Examples are the JObject built from serialized data in yzObjPub and its lab and imaging branches. The throwaway allocation is wasted work and makes readers wonder whether the empty object matters. The locals should get their real values directly, with no change in behaviour.

In yzObjPub, objPub is set to new JObject() and then replaced right away by JObject.Parse of the serialized VisitRecord. The same happens with objHy and objYx in the "化验" and "影像" cases of the switch on item.yzfl. Nothing reads the empty JObject before it is replaced, so the allocation does nothing. JObject.Parse either returns a populated object or throws. It never returns null, so no code relies on the empty default. Collapsing each pair into one declaration with the Parse call keeps behaviour the same.

The same pattern appears elsewhere: an OrderRecord before GetModel, a DataTable before Query, and VisitRecord locals in jzjlSave, SaveVisitFromPrenatalCheck and SaveVisitFromPostnatalFollowUp. Where GetModel can return null, the code already checks "== null" and creates a fresh object, so dropping the placeholder keeps that path. I'm not touching the nearby dt.Dispose() call or the string-built query. Those are separate concerns and out of scope for this cleanup. A test only needs to confirm that yzObjPub still produces the same JSON, including the added xm/nl/xb fields.